The daily-job test suite has no check that a meal record entered through the care-record screen's meal/fluid dialog is saved and then listed for the resident. Saving a lunch entry with staple and side-dish intake amounts should produce a row classified as a meal/fluid intake record, holding the chosen meal slot and intake values. Without such a check, a regression in this everyday care workflow could go unnoticed.

The existing tests in DailyJobTests already drive the care-record tab through Run.DispatchPage, open dialogs via OnModal, and assert on the ケア記録行表示Ctl rows in pnl表示部_内. One of them checks that an excretion entry lands as a cデータ_排泄管理 row with the expected 記録日時. The meal/fluid path through dケア記録_食事水分 has no equivalent coverage, so I am adding a test following the same pattern. I select resident KY1 through mFirstCare_共通情報 and カテゴリ別共通リスト_Click, then click btn食事水分 inside the OnModal scope. In the dialog callback I check rb昼食, set time記録日時 to 12:00, fill the two intake combo buttons, and click btn保存.

The staple and side-dish combo buttons do not appear to be publicly reachable from the test, so I reach MyComboBtn主食 and MyComboBtn副食 by reflection over non-public instance fields. This is brittle if those fields get renamed, but it avoids widening the dialog's visibility just for tests. I set the texts "8 割" and "7 割" and expect the stored values to be plain "8" and "7". The test also pins the message boxes seen along the way to exactly the one "検索結果は0件でした。" prompt, probably from the initial empty search. It asserts the first row's lbl分類 reads 食事/水分摂取記録, and that the cデータ_食事摂取 data holds 昼食, 8 and 7 for 区分, 主食 and 副食.